Handlers in the message bag processors report the same outcomes with different result codes. Success is DRC_OK in some and Success in others, and an offline device is Serv_DevNoConnect, NetProcessException, System482 or ConnectExceptionOrCommunicationAnomaly. Clients should get one consistent code for success and one for an offline device.

This handler replies in three places. When the device callback reports resultCode.IsOK(), it sends YKTResultCode.DRC_OK with an empty list. When the server handler is missing or disconnected, it sends Serv_DevNoConnect with a null payload. Other handlers use Success, NetProcessException, System482 or ConnectExceptionOrCommunicationAnomaly for those same two situations, so a client cannot check a single value. I'm moving everything to YKTResultCode.OK and YKTResultCode.DeviceOffline. I'm not adding aliases in the enum, because aliases would keep every old spelling in use.

In this file only the two codes change. The failure branch still forwards the controller's resultCode unchanged. The offline reply keeps its null payload, and the success reply keeps its empty list. The sibling handlers need the same edit. Any remaining references to the old members, and any comments that name them, probably still need checking. A test should confirm that the disconnected path returns DeviceOffline and the success path returns OK, with the same payload shapes as before.